The tutorial play-through test stops at the point where the secretary says "Tap here to go to your ISLAND." Everything after that goes untested: the island's swap, recycle and feed steps, and the tutorial's end. It should go on tapping what a new player taps through those steps and the end. Then it should check that the player lands on the map with the server's notice showing, that the device has stored the tutorial as finished, and that the server counts it as completed. Without this, a break in the last part of the tutorial would go unnoticed.

Right now PlayTo advances through as many steps as it takes to reach a target step. Every tenth frame it calls TapNext until TutorialState.CurrentStep matches the target. When the step is a dialogue, it also waits for FinishShowDialogue. TapNext picks a tap for each step: the menu's factory button for ThirdMapShowShopBtn, the gacha, the stop and keep buttons, the results' dismiss and the boost popup's find button. Nothing covers the island. The test's last check is the dialogue at ThirdMapShowInventoryBtn, and the header comment says the swap, recycle and feed steps and the end do not play yet.

Most of the island steps are ordinary taps, so they belong in TapNext like the rest. At ThirdMapShowInventoryBtn the player taps the basic menu's _rightButton. At InventoryTapOnThingie they tap the first team place's CreatureButton. At InventoryFeedThingie they tap that creature's balloon feed button, Tkd2Button at ButtonPosition.Feed. At InventoryConfirmFeed the FeedPopupController gets its "FeedButton" message. I reach the team through InventoryController's private _teamCreatures list using the existing Field helper, wrapped in a small Team() accessor.

The feed tap only works if the balloon exists and the index is right. In the test scene, the team creature prefab needs a BalloonButtonsBehaviour whose targets and messages send "BallonButtonFeed" to the creature. ButtonPosition.Feed has to be the fourth button, because that is the one InventoryController.TutorialEnableFeedCreature waits on. At 1 the tap would hit the wrong button and the step would never finish. Those changes sit with the scene contents and the balloon class.

The swap and recycle steps are drags, and a drag has no art to aim at in this setup. I could fake pointer movement, but it would depend on layout the scene does not have. Instead I take the drop the way InventoryController's drag check, CheckTeamInventorySwap, probably takes it during the tutorial. I pick the scroll list's first row from _inventoryScrollableList. For a drop on a team place I start ChangeCharacterFromInventoryToTeam with the place and that row. For a drop on the blender I start recycleAnimation with the row's cost as a string, and set TutorialState.FinishStep first, which the check probably does before recycling. Both methods are non-public coroutines, so I call them through reflection. The swap goes to Team()[5], the team's last place. Because these are drops rather than taps, the test calls them directly after PlayTo reaches InventoryShowSwapArrow and InventoryShowRecycleArrow.

One edge case is the end. At _END a dialogue-typed step may never raise FinishShowDialogue, so PlayTo also accepts TutorialState.IsDone, or it would keep tapping until it timed out. I also check the scene is InventoryScene before the first drop, so a missed island tap fails clearly and does not turn into a reflection error.

The test should pin down a few things. After the feed, by InventoryDialogue5, the first team creature's PowerText should show its CharacterInstance.GetNextPower(). At _END, Home() should yield a NoticePopupController.Model and the scene should be MapScene. The saved CURRENT_STEP should read "_END", and the server's COMPLETED_TUTORIAL stat, fetched through GetUserStat, should come back as "1". The header comment needs updating to list the new taps and drop its note that the island and end do not play yet.